The weekly update check stores its last run time in the player's regional date format. If that format changes between sessions, or a value saved under another format is read back, parsing the stored time throws and the check breaks. The stored time should read back the same under any regional setting. An unreadable stored time should simply let the check run.

Today SaveLastExecutionTime writes DateTime.Now.ToString() under the current culture. The check reads it back with DateTime.Parse(lastExecution), also under the current culture. When the culture at save time differs from the culture at read time, Parse throws a FormatException. An example is a format that spells month names out in another language. The gate then never returns, so the weekly check never runs again on that machine. The cause is the culture-dependent round trip. Fixing it only on the read side would not help, because the stored string is already ambiguous.

So I write and read with CultureInfo.InvariantCulture. Values already saved in some local format may still fail under invariant parsing, so I use TryParse instead of Parse. On failure I return true and treat it like having no saved time. An extra request is harmless; a permanently stuck check is not. After the next run, SaveLastExecutionTime writes a value in the invariant form. A test should save under a custom culture, then read under invariant. It should assert that exactly one request happens and that no FormatException is logged.